The journey panel test builds its own mission slot prefab and injects it into the panel before showing it. That leaves the screen's real layout untested. The test should show the panel just as the game lays it out, with no hand-made wiring.

Right now the test calls EventsWorld.Show for the Journey screen with a setup callback. The callback creates a prefab for QLJourneyMissionBehaviour and writes its transform into the panel's private _missionSlotPrefab field. That is the only reason this file imports UnityEngine. The other event tests are moving the same way: the events panel, the quests screen and the battle map all stop patching private fields. So I'm assuming the harness now gives screens their real layout, including slot prefabs. That assumption still needs a check for the journey panel's mission slot.

I'll drop the callback and call Show with just the screen, and I'll remove the unused UnityEngine import. The assertions stay as they are. The "3/5" completed-journeys counter and clicking the start button on slot 0 should now run against the real slots. If the real layout creates a different number of slots or in another order, Slot(panel, 0) will reveal that.